Power-up jobs such as the Blizzard use job publish their commands to one global command bus, so gameplay traffic shares a channel with app-logic traffic. Gameplay commands should go to a bus dedicated to gameplay, so the two message flows stay apart and the jobs still complete as before.

Right now the Blizzard job builds a ZGpCmdGpPowerUpBlizzardUse with its targets and the Blizzard type, then publishes it through ZNewGlob<ZCommandBus>.instance. Here ZCommandBus is a long alias for the generic ZMessageBus over ZICommandHandler and ZICommand. That gives a single process-wide instance, with no way to tell gameplay commands from app-logic ones. The new ZCommandBus class in Common.Messaging derives from that generic bus and exposes tagged buses through GetBus. With no tag it gives the appLogic bus, which is the same bus ZNewGlob returns. So if I kept ZNewGlob, or called GetBus() with no argument, the command would still land on the app-logic bus. I have to ask for GetBus("gameplay") explicitly.

The job only finishes when _powerUpUsed is set by the power-up used event. Whoever handles the command and raises that event must therefore listen on the gameplay buses, or the WaitWhile never ends. The Hammer job, the target-calculation job and the game-start job move over the same way, and the gameplay-side handlers probably need the same change, which I still need to check. A test should publish a command on one tag and confirm that handlers on another tag do not receive it.